In the group breakdown of the report, the attendance that gets looked up for each answer slot is wrong for every group after the first. The per-slot index into Attended keeps counting across groups instead of lining up with participants. Each group's rows should use the attendance of the matching participant.

Today intLoop4 is set to zero once, before the loop over groupInfo.GroupIndex. It then goes up once per answer slot, and it is used as the index into Attended. So for the second and later groups it carries on from where the previous group stopped. Attended holds one slot per participant, in document order, so those later groups read the wrong participants' attendance, or run past the end. In the code that fills the groups, a failure when writing Attended is swallowed, and Attended is probably too short as well. That hid the mismatch.

The fix is to set intLoop4 back to zero at the top of each pass of the demo loop. Then within every group it counts participants from the start. The other choice is to work out an offset per group, but that doesn't fit an array that is indexed by participant. The sizing of Attended also changes alongside this, to an upper bound equal to the number of participant child nodes, which gives one more entry than there are child nodes. A test should cover two or more groups with attendance that differs by participant, and check that the second group's rows match the first participant's attendance, not a later participant's.